The design view opened for one frame member has no way to get that member and its beam by connection id, or to put an edited beam back into the frame. Editing a member's beam should update the frame's own beams in place.

Right now FrameViewModel can give me a beam by connection id (getBeam, through beamEntries) or find the frame's beam for a given beam. It offers nothing that returns the member itself, and nothing that writes a beam back. The editor's applyProps loop now works with a frame_connection and a FrameViewModel.cycleSetter, so the view model has to supply both. For the lookup I pair connectionDict.GetValueOrDefault with getBeam, which gives null parts for an unknown id instead of throwing.

For writing back, connectionDict gives me the member but not its position. So I search frame.connections with Array.FindIndex and assign into beams at that index. This assumes beams runs parallel to frame.connections, and I still need to confirm that. The setter replaces only the beam and keeps the tuple's second element. A missing id returns a null setter with index -1. The closure captures the index, so if the connections are reordered later it would write to the wrong slot. Tests should cover a known and an unknown id in memberWith, and check that the setter changes only the beam at the matching index and leaves the other element alone.